Buff-type checks across the battle logic go through several overlapping constant sets: BATTLE_BUFF_TYPE, BuffEffectType, BattleConst.IMPACT_TYPE_xxx, EnumImpact and BattleBuffEnum. The dragon-slayer transfer code should use the one canonical impact-type enumeration, so the same buff is always identified the same way.

In this file, the transfer code compares tempBuff.conf.type against BATTLE_BUFF_TYPE.ENHANCE_DRAGON_SLAYER in two places. The first check, after clearBuffWithType, decides whether the immediate dragon-slayer effect has to be undone on t. The second, inside the copyBuffs loop, keeps that buff from being added to pickMonster. Sibling transfer code already checks the same buff through BuffEffectType.ENHANCE_DRAGON_SLAYER cast to int. So one buff is named through two different enums, and nothing guarantees both resolve to the value that Impact328_EnhanceDragonSlayerBuff handles.

I'm switching both checks to (int)ImpactType.Impact328_EnhanceDragonSlayerBuff. That matches the other transfer code and the clear logic in Impact328_EnhanceDragonSlayerBuffTransfer. I'm not adding a new alias, because that would be yet another constant set. The cast is needed because conf.type is an int and ImpactType is an enum. The conditions and the control flow stay as they are.

I still need to check whether BATTLE_BUFF_TYPE has other users before it can go. A test should confirm that a dragon-slayer buff is still reverted on t and is not re-added to pickMonster, and that other buff types still transfer.